When the image-extension lookup from the master data service throws, the exception escapes the async method in this view model, so the failure goes unhandled and can crash or disrupt the screen. The failure should be reported through the view model's usual exception path instead.

At present the method builds a fallback ImageTypes array and, only while ImageExtensions is null, awaits _masterDataService.GetImageExtensions(). A non-null result is kept. A null result makes it use the fallback. Nothing guards the await. If the service throws (a network or server error, say), the exception leaves the method. In an async view model call that is probably unobserved or ends up on the UI thread as a crash.

I'll wrap the existing null check and fetch in a try/catch and hand any exception to PostException, which the view model probably already uses to report errors. The null-result fallback stays as it is. I'm not assigning ImageTypes in the catch. That means ImageExtensions stays null after a throw, and the next call retries the fetch. A test should pin down three things: a throwing service is caught and reported through PostException, a null result yields the fallback list, and a set list is not fetched again.